Texts drawn on a bitmap are cut off at the bitmap's edges when the bitmap is shown by a sprite. The HUD writes its values below its 28-pixel bitmaps, and those values never appear. A sprite with no source rectangle chosen should show the whole bitmap, including texts that reach past its edges. The bitmap's own corner should stay at the sprite's X, Y, and turning and zooming should still pivot on the same point. Sprites with an explicit source rectangle should keep showing exactly that part.

Today, assigning Bitmap sets SourceRect to value.Rect, so SourceRect is almost never empty. Draw then takes bitmap.Rect or SourceRect as the source into the bitmap's texture. That texture is a render target of only Width by Height, so anything a text draws beyond it is lost twice: once at render time and again by the source rectangle. The bitmap side is changing to render into a target that covers the union of its rectangle and all its text rectangles. It will offer the covered area and a way to map a plane rectangle into texture coordinates. The sprite has to follow. On Bitmap assignment I reset SourceRect to Rectangle.Empty instead of copying Rect. Empty then means "all of it", and it keeps meaning that when texts are added later and the extent grows. A copied rectangle would freeze the old size.

In Draw, an empty SourceRect becomes the bitmap's extent, and any source goes through the mapping before it reaches SpriteBatch. The origin needs care. The extent can start above or left of the bitmap, for example a text at negative Y. So with an empty SourceRect I subtract the extent's X and Y from (Ox, Oy). That keeps plane point (0,0), and the rotation and zoom pivot, where they were. With an explicit SourceRect the origin stays relative to its own corner, as before. For a plain bitmap the extent is just Rect, so nothing should change. Tests should check a text below the bitmap showing up, a text at negative coordinates not shifting the picture, an explicit SourceRect unchanged, and a rotated sprite pivoting at Ox, Oy.